Two things misbehave in the editor. The restart after a settings change can launch the wrong program instead of the editor itself. Choosing a named colour such as red for "colour code" inserts a colour name, not a code. The restart should reopen the editor, and the colour code should always be #RRGGBB.

When a restart is needed, the editor starts a new copy of itself with Process.GetCurrentProcess().MainModule.FileName and then calls Application.Exit. The new process starts first, so for a short time two run at once. If a runtime host such as Mono loads the program, the main module is probably the host's executable, not ours. That would start the runtime with no arguments and no editor. Application.ExecutablePath names the application's own executable, so I use it here and at the matching restart in the other form. The order stays the same: start the new process, then exit.

For the colour code, ColorTranslator.ToHtml returns a name like "Red" when the ColorDialog returns a known colour. Rebuilding the colour with Color.FromArgb(selectedColor.ToArgb()) drops the name, so ToHtml has to give the hex form. I leave the span-wrapping colour items alone, because a colour name is valid CSS inside a style. A test should pick Color.Red for Menu1_colorCode and expect "#FF0000", while Menu1_color and the background colour still give their #123456 spans.